The contents screens in the town menu reach the same shared pieces through different names. One screen calls the menu controller `uiContents`, another `manager`, another goes through a global singleton. The same split applies to panel depth, the side info panel, the alert window and title/help fields. The shared contents base and alert window now expose one common set of members, and the gacha screen still uses the old names, so it no longer fits them. It needs to move to the common members while keeping its layout, alerts, result playback and shop link working as they do today.

The gacha screen reaches every shared piece under names that don't match the other contents screens. It opens itself and the jewel shop, and closes itself, through `uiContents`. It sets its ring view and proportion window depths from `renderDepth`. It moves, fills and hides the side panel through `playerDataInfo` and `playerDataInfo.Anchor`. It pulls alerts from `GUI_TownB_AlertWindowEx.Instance.Alerts` as `commonAlert`, `troopsDataOver` and `confirmGacha`. The guardian, troops and item lists are moving to one vocabulary: `controller`, `sortingOrder`, `_side`, and `contentsTitle`/`topicID`. This file has to follow so it compiles against the unified base and alert window.

The fix is a rename pass, not a redesign. Each call site maps to its counterpart. `uiContents.Open`, `Close` and `OpenShop` become `controller.Open`, `Close` and `OpenShop`. `renderDepth` becomes `sortingOrder`, with the same +1 for `gachaListRingView` and +50 for `provideProportionWindow`. On the alert window, `Alerts.commonAlert` becomes `realContents.alertBasicC`, `troopsDataOver` becomes `alertTroopsDataOver`, and `confirmGacha` becomes `alertConfirmGacha`. I could keep forwarding properties under the old names in the base class, but then the split would live on, and the other screens are already dropping theirs. So I'll move straight to the shared names.

Two mappings need more care than a plain rename. In `OnEnable`, the resume check still reads `controller.GachaResult.checkDataCreated`. Continuing and starting the result, though, now go through `controller.createAnimation.ContinueGachaResult()` and `controller.createAnimation.PlayGachaResult(...)` in `EndGacha`. I need to confirm `createAnimation` shares state with `GachaResult`. If it doesn't, the resume check and the playback could disagree after returning to the screen mid-result.

The side panel is the second one. Positioning uses `_side.setY(_side.Anchor, ...)` and `_side.restoreY(_side.Anchor)`, and item display uses `_side.playerDataInfo.showItems(DataType.gacha)`. `OnDisable` now calls `_side.hide()` where it used to call `playerDataInfo.hide()`. That probably hides the whole side container. I should check whether any other side section is meant to stay visible when the gacha screen closes.

The numbers have to stay exactly as they are. In the tall layout the list's bottom anchor is -432 and the side Y is 420. Otherwise they are -338 and 326, followed by `UpdateAnchors`. The troops-data-over guard still runs both before opening and in the observed event. In the event path it closes the controller with `false` before showing the alert. The step-up reset branch still compares `castleCode` against `GACHA_STEPUP_RESET` and uses the basic alert for the generic error path. `showResetTimeOverAlert` keeps its message text. None of the surrounding logic (`IsStepupMode`, tab handlers, ring view binding) changes.

A test should open the gacha screen in both layout modes and check the anchor and Y values. It should check that the ring view sits at `sortingOrder + 1` and the proportion window at `sortingOrder + 50`. It should trigger each alert path: over-capacity troops, server error, confirm, and reset. It should pull a gacha and confirm the result animation plays. It should leave mid-result and come back to confirm `ContinueGachaResult` resumes. Finally it should close the screen and confirm the side panel returns to its original Y and hides cleanly before another contents screen shows it.